The trigpoint and shot items that the editor wraps around a picked station or shot each carry their own identical copy of the "what the item allows" rules and of the base-layer/no-category construction. They are never stored in a layer, and no item command (resize, rotate, bind, move, lock, hide, send to another design, delete) may ever apply to them. Because the rules are duplicated, a new rule or a new kind of picked survey element could easily drift out of step. I want those rules defined once, with the same behaviour as today.

Today cItemTrigpoint inherits cItem directly. Its constructor passes the design's Base layer and cItemCategoryEnum.None to the base class. It then overrides CanBeResized, CanBeRotated, CanBeBinded, CanBeMoved, CanBeLocked, CanBeHiddenInDesign, CanBeSendedToOtherDesign and CanBeDeleted so that each returns False. cItemSegment does exactly the same thing with the Segment item type. The only real difference between the two is the type and the wrapped survey object. The duplication is the problem: the two classes have to be kept in agreement by hand.

I'll introduce an abstract intermediate class, cItemHandle, that derives from cItem. It has a protected constructor that takes only Survey, Design and the item type, and it supplies the Base layer and the None category itself. It holds all eight False overrides. Both cItemTrigpoint and cItemSegment then inherit from it and drop their own copies. I prefer this to a helper or a shared interface because these are overrides of cItem members, so a common base is the natural place for them. Making it MustInherit keeps anyone from creating a bare handle. The trigpoint keeps its red pen of width 0.1 and its own drawing, as it does now.

Nothing should change in behaviour. A test should build a trigpoint item and a segment item and assert that all eight Can* properties are False. It should also check that each item reports the Base layer, category None and its own item type. Any code that checks for these classes by type probably still works, since both still derive from cItem, but it is worth a look.